The abandoned-purchase reminder in the notifier cannot be exercised by tests or run without a live WPF application. Its timer callback reaches for the global WPF application dispatcher, which is missing in a test host. I want the reminder to run on the context of the UI thread that starts the service, so tests can check that the reminder fires only when due and only for non-premium users.

Today the constructor wires the timer's Elapsed event to Application.Current.Dispatcher.InvokeAsync(ShowIfDue). That hard-codes the WPF Application object, which does not exist in a test process. It also pulls System.Windows in just to marshal back to the UI thread. Start already passes SynchronizationContext.Current to the settings subscription. So the simplest consistent fix is to capture that context once in Start and have the timer Post ShowIfDue to it. That way both the timer and the settings callbacks land on the thread that started the service, and the System.Windows using can go. I keep the capture in Start, not the constructor, because the constructor may run on a different thread than the one that starts the service. The catch is that Start has to be called from the UI thread, which the comment states.

I also move the actual hiding, creating and showing of the popup out of ShowIfDue into its own ShowReminder method. The enabled and premium checks then run first, and the WPF popup work is probably only touched once a reminder is really due. That lets a test with a capturing SynchronizationContext drain the posted callbacks and pin down three things. A cart left just now shows nothing. A cart older than the delay for a non-premium user goes to show the popup, which in a test host surfaces as a PresentationFramework load failure. The same old cart for a premium user returns quietly.